The Money Machine session is being moved to its new TIGmo ("Timo") naming. The other parts of the partial session class, the strategy settings and the play log already use the new member names, but the entry-pricing, position-sizing and daily-loss-check code in this part still refers to the old Calrarel-named fields, settings and helpers. As a result the session does not build together. This part should use the same names as the rest, with no change in behaviour: sizing, the stop floor, after-hours pricing and the saved loss check must all work exactly as they do today.

This part of the partial session class still uses the old names everywhere. SmartQuote and the quote-following loop check `_calrarelExtended`. The sizing code gates on `strategy.CalrarelPacing` and calls `CalrarelSwingBarsFor`, `CalrarelRvRoom` and `CalrarelStopFloor`. It records the "not entered yet" message in `_calrarelNoStopSaid`. ResetDailyLossCheck clears `_calrarelSoldBefore`. The banked-before calculation tests `IsCalrarelSession`, maps positions through `CalrarelTradeOf`, and reads through `MoneyMachine.CalrarelPlayLog`, which ResumeAfterLossCheck saves through. The new sibling partial files already read `_moneyMachineSettings?.TimoPacing`, call `TimoSwingBarsFor`, and keep state in `_timo…` fields. So the members this file refers to are now declared under Timo names, and this file has to follow.

I want a pure rename with no edits to behaviour. Each old reference maps to its Timo counterpart. That means `_timoExtended`, `TimoPacing`, `TimoSwingBarsFor`, `_timoNoStopSaid`, `TimoRvRoom`, `TimoStopFloor`, `_timoSoldBefore`, `IsTimoSession`, `TimoTradeOf`, `TimoLiveGuard` and `MoneyMachine.TimoPlayLog`. I could leave shims with the old names that forward to the new ones. That would keep two vocabularies alive in one class, and the sibling files have clearly committed to the new one, so I won't do that.

Two names are deliberately left alone. The swing helper type stays `BrokeragePlusV2.CalrarelSwingGuess`. The stop-setting code in another file is being pointed back at that name rather than at a TimoSwingGuess, so the type itself keeps its name and only the session-side members move. The private property `CalrarelLiveMarketOnly` also keeps its name. Only its body changes, to read `IsTimoSession || TimoLiveGuard`. Renaming it would spread into callers I haven't checked in this pass, so I'll leave that for a separate cleanup.

The conditions and values have to come through unchanged. These are easy to disturb with a careless replace:
- the `symbol ?? ""` guard in SmartQuote;
- the "entry|" key prefix on the once-per-symbol message, with its text left as is;
- the `stopDollars > 0M && stopDollars < 0.06M` raise to 0.06;
- the max of the room-scaled stop and the floor, capped by `MaxStopPercent`;
- the rule that the saved loss check only raises `_dailyCheckRaisedTo`;
- the `IsTimoSession` gate before `SaveLossCheck`.

Behaviour should be identical, but field initialisation matters. `_timoNoStopSaid` must be a collection that is already constructed and supports `Add`, and `_timoSoldBefore` must accept null. I'll confirm that their declarations elsewhere in the class match the old fields' types. The same check applies to the setting: `TimoPacing` has to be a bool on the strategy settings, as `_moneyMachineSettings?.TimoPacing ?? false` in the sibling file suggests. Any persisted settings that still carry the old key probably need a look so users don't silently lose pacing. That is outside this file, though.

The first test is that the session class builds. Beyond that, tests should pin down the sizing path. With pacing on, no custom stop, a positive price and no swing available, it returns 0 and writes the message only once per symbol. A computed stop below 0.06 is raised to 0.06. The swing-widened stop is capped at `MaxStopPercent`. For the loss check, a recorded value higher than the in-memory level raises it and a lower one does not. ResumeAfterLossCheck saves through the play log only in a Timo session. A held after-hours symbol is priced by the reach and skipped by the follower.